The DM_SPDM service no longer builds against the current data provider. Its DeepSave methods, both the single-entity ones and the ones that save a whole list inside a transaction, still call the provider the old way, with a callback into the service. The provider no longer offers that call form, and the transaction scope type in those methods does not resolve cleanly. I want the service to compile again and to deep-save exactly as before: the same save type and child types, one transaction per list save, and rollback when any entity fails. The other generated services have already been brought in line.

Today every DeepSave path in this service wraps this.OnDeepSave in a new CalvaNix.Entities.DM_SPDM.DeepSaveEventHandler and passes it to DataRepository.DM_SPDMProvider.DeepSave. That covers the entity-only overload, the overload with deepSaveType and childTypes, and the two collection loops. The sibling services are being moved to provider calls that take only the entity (or collection), an optional save type, and child types. They drop extra trailing arguments such as the EntityNavigation array and the data source. So the provider overloads that accept a handler are probably gone, and these calls are what break the build. The collection methods also write TransactionScope unqualified. That name probably clashes with, or is missing from, what is in scope now.

The fix is to call the provider the same way the other services do. I pass the entity alone, or the entity with deepSaveType and childTypes, and write System.Transactions.TransactionScope in full. I could bring back a provider overload that takes the handler. That would keep one generated service out of step with every other one, though, and the base service's DeepSave already calls the provider with just the entity, save type and child types. Qualifying the scope type where it is used is narrower than changing the file's using directives, because it cannot change how other names in the file resolve.

The loop logic stays as it is. Result starts true, each entity is saved in list order, and the first false returns from inside the using block before Scope.Complete. The scope is therefore disposed without completing, and the earlier saves roll back. An empty list skips the loop and completes the scope with true. The comments around these calls still describe the OnDeepSave callback, so they need a look. I also need to check whether OnDeepSave is used anywhere else once nothing in these methods references it.

A test should check three things. Each single-entity overload forwards the entity, deepSaveType and childTypes to the provider unchanged and returns its boolean. In a list where a middle entity fails, the later entities are never saved and nothing commits. An empty list returns true.